In the combo view model, the handler behind PrimarySelectedProductCommand has the generic name Execute. Someone reading the class can't tell what it does without opening it. It should carry a name that says it selects the primary product, so the command wiring reads clearly.

Today PrimarySelectedProductCommand is built as a new MvxCommand<Product> over a private method called Execute. That method only assigns the passed product to PrimarySelectedProduct. The property setter then does the real work, rebuilding sizes, group add-ons and the order item for any non-null product. "Execute" says nothing about any of this. Worse, it reads like part of the command plumbing, not a handler of the view model. I'll rename it SelectPrimaryProduct and point the command constructor at the new name. Behaviour stays exactly the same.

The method is private, so any references should be inside this class. I still want a quick search for other uses of Execute in the file, so I don't rename the wrong thing. This goes in with similar naming cleanups elsewhere. No logic changes, so no new test is strictly needed. If one exists, it should check that running the command sets PrimarySelectedProduct.